Parts of the static chess and toy setup code are hard to read and easy to misread. In the toy footprint loop, the variable named `row` steps through the width and sets the column, and `col` steps through the height and sets the row. The static chess type checks compare raw integer casts against 1..9 and 1..7 instead of using the type names. A few single-use boolean temporaries and a redundant cast add noise. I want this tidied so the code says what it means, with behaviour left exactly as it is today.

The toy placement code loops over `toynodeinfo.Width` in the outer loop and `toynodeinfo.Height` in the inner loop. The outer counter is called `row` but is added to `InitCol` to get `m_Col`. The inner counter is called `col` but is added to `InitRow` to get `m_Row`. The comment above the loop already says the outer loop steps the column and the inner loop steps the row, so the arithmetic is correct and only the names are misleading. I'll rename them `colOffset` and `rowOffset` and keep the bounds and the cell order unchanged. The `(GameObject)` cast on `GameObject.Instantiate(prefabGo)` is probably redundant if the generic overload returns the same type as its argument. I'll drop it.

The StaticChess creation guard checks `(int)type >= 1 && (int)type <= 9`. The crush guard in the removal path checks `1..7`. I want these written as ranges over `StaticChessType`: `SCT_ICE` through `SCT_COLLECT_POINT` for creation, and `SCT_ICE` through `SCT_WormHoleOut` for crushing. This only preserves behaviour if `SCT_ICE` is 1, `SCT_COLLECT_POINT` is 9 and `SCT_WormHoleOut` is 7. I still need to check the enum definition before relying on that. Enum comparison in C# uses the underlying values, so the ranges stay contiguous as long as those members hold those values. The surrounding comments describe the numeric ranges, so they stay accurate.

In the attach-map lookup and the typelist removal, a `bool isContain` is computed and then tested once. I'll inline the `ContainsKey` and `Contains` calls into the `if` conditions. Inlining them evaluates the same expression once in the same place, so nothing changes in behaviour. No other file needs to change, since no signatures or names visible outside these methods are touched.

For tests, a toy with Width 2 and Height 1 at row 4, column 1 should still produce cells (4,1) and (4,2), in that order. For each type value on either side of both ranges, and at their ends, the tests should confirm whether a StaticChess object is created and whether the crush state is played. Those cases catch any mismatch between the enum members and the old numbers.